The rendering code has unclear and misspelled names. The public swap-chain factory method on the runtime is spelled "Aditional", and locals and fields carry cryptic names like `ccc`, `fo` and `handler1`. Please clean up these identifiers so the code is easier to read and the public API is spelled correctly, with no change in behaviour.

The runtime exposes `CreateAditionalSwapChain(int index)`, which builds a `SwapChain` from `_device` and `presentParams[index]`. Its name is misspelled. In device setup, the capabilities returned by `Manager.GetDeviceCaps` sit in a local called `ccc`, and that local then decides between software and hardware vertex processing through `SupportsHardwareTransformAndLight` and a vertex shader version of at least 2.0. I am renaming the method to `CreateAdditionalSwapChain` and the local to `caps`. The logic stays exactly as it is.

The method is public, so every caller has to follow the rename. The stereo wall renderer calls it in its rendering-loop start handler and again on device reset. Any other caller still needs a look. The matching cleanups go in at the same time: the `fo` font fields become `font`, the `D3D...` event handler names are dropped, and the `handler1`/`handler2` locals get descriptive names. One test reads the font field by reflection under the string "fo", so that string must become "font" or the test breaks silently at run time rather than at compile time. The existing F1 font-toggle test should keep passing and pins down the behaviour.